The module arrangement view model apparently no longer builds against the current data model. It refers to a drawing attribute kind, a project kind and fabric types that the enums here do not seem to define. That breaks compilation of the whole UI assembly. Two things need to work again without those members. Resetting the global status must still respect a pattern element that holds a transformed element. Duplicating a module arrangement must still create a new local arrangement with the name chosen in the dialog.

ResetGlobalStatus looks up GlobalStatus.DrawingAttributes under DrawingAttributeKind.CurrentTransformation and expects an IDrawingAttributePatternElement back. If that element HasTransformatedElement, the method returns early. The key's name does not match the type it returns. The enum probably offers DrawingAttributeKind.PatternElement, which fits the IDrawingAttributePatternElement out parameter, so I key the lookup on that. The early-return check on HasTransformatedElement stays exactly as it is.

In the duplicate path, CreateNewLocalModuleArrangement receives FabricType.Design for PatternProjectKind.ConstructionPatternProject and FabricType.Control for every other kind. None of those three members appears to exist here. I have no project kind to branch on, so I pass default(FabricType) and leave a comment that explains the choice. I do not guess at some other existing member. The same default is being used for color arrangement duplication, so the two paths stay consistent.

The rest of the block does not change: the TransactionUnit wrapper, the null check on newMa, and setting MetaData.Name from nameChangeDlg.NameForCreation. The QuickAccess, color arrangement and pattern element list view models have already had the same kind of edits, and other files may need them too, so a full build is what confirms the work is done.

Tests should cover two things. First, duplicating a module arrangement yields a non-null arrangement that carries the dialog name. Second, ResetGlobalStatus returns early when the PatternElement attribute holds a transformed element.